When importing a .adsx settings file fails, the form silently discards the error and clears the document's stored AEC settings, even when the failure happened before those settings were touched. The user gets no message and loses AEC configuration they never asked to change. The form's own settings may also be left holding a half-imported state. A failed import should leave things as they were before it began: the form's previous settings kept, any AEC settings already stored in the document preserved, and a clear error message shown so the user knows the import did not succeed.

In LoadSettingsFromFile, the try block assigns `settings` from the imported file early, loads Revit families, and reads the document's stored AEC settings through SettingsLoader.LoadAECSettings. It then copies their AecSettings onto `settings` and writes them back with SaveAECSettings before the designer runs. The catch ignores the exception and calls SaveAECSettings(uiDocument, null). That wipes the stored AEC settings whatever the failure was, including a bad file or a family-loading error that happens before anything has been written. Because the exception is dropped, the user sees nothing.

I want the catch to undo only what the try actually did. First, I capture `settings` into a local before the try so I can restore the field. Next, I keep the object LoadAECSettings returned so I can write back exactly what the document held. I also add a flag, set after the assignment to settings.AecSettings and before SaveAECSettings. That way a failure inside the save itself still triggers a restore. If the failure comes earlier, I write nothing. Keeping the whole returned object is simpler than trying to rebuild the prior state from `settings`, which has already been changed by then. If the document had no AEC settings, the stored value is null, so the restore writes null back. That matches what was there, not an arbitrary wipe. The exception goes to a MessageBox owned by the form, with the exception's message.

A test should fail the import at two points. The first is inside LoadRevitFamilies: no SaveAECSettings call should happen, `settings` should equal the prior instance, and the error should be shown. The second is after the save, for example in the designer run: SaveAECSettings should receive the originally stored object, and `settings` should again be restored.